Drawer amounts are coming out rounded to whole currency units. A cash sale of 280.80 is recorded or shown as 281. The same happens to returns and to the merged drawer history. Amounts should keep their cents so that drawer totals and expected cash reconcile to the cent.

In DrawerHistoryMerger, both mapping paths call Math.Round(x, MidpointRounding.AwayFromZero) with no digits argument before casting to double. One maps local drawer entries and the other maps online documents. Without a digits argument, decimal rounding goes to zero decimal places, so every history row loses its cents. The sale-completion and return writers make the same call when they build drawer rows, so the stored amount is already whole before the history ever reads it. The cause is the missing precision, not the midpoint mode. I'll keep AwayFromZero and pass 2 digits at every call site. I won't drop the rounding, because it still trims values like tax-derived amounts with extra decimals.

Returns take the negated rounded absolute value, so a negative half-cent rounds the same way as a positive one. A test should sell two items at 120.00 plus 17% tax and assert that the stored drawer row is exactly 280.80. It should also check that the history amount is 280.80, not 281. Other Math.Round calls without digits probably deserve a look elsewhere too.